GroundAttackMovement in PlayerController uses throwaway local names (timeTaken, val, la) that hide what the vertical motion is doing. This makes the ground-attack arc hard to follow and easy to break. The locals should be renamed to say what they hold, and the behaviour must stay exactly the same.

Today GroundAttackMovement adds the scaled deltaTime to groundAttackTimeTaken and then copies it into timeTaken. That copy adds nothing. Next it divides by groundAttackFallTime to get fallTimeFactor. It sets val to 0.5 and negates it once fallTimeFactor goes above 0.5. It multiplies that by la, which is SpeedOffCuvre1.Evalute(fallTimeFactor) times 15, and writes the result into groundAttackDirection.y. The logic is fine. The names just don't say that val is the signed rise/fall magnitude and la is the curve-driven scale.

I'll use groundAttackTimeTaken directly, rename val to peak and la to fallFactor, and touch nothing else. The 0.5 threshold, the strict greater-than, the 15f factor and the Move call all stay as they are. The sibling CurveExtended rename of valFcuvre to curveValue follows the same idea. A test should pin the y component just below, at, and just above the halfway point. It must stay positive at exactly 0.5 and flip negative after.